The document-creation test builds the FR (fatura-recibo) from a single value, while FA and NC each get two. The FR path, which also produces the AUL liquidation document, should be checked with a multi-value total like the other two types.

Right now the test creates three documents through CriaDocumento: FA with 50 and 10, FR with only 30, and NC with 5 and 2.5. It asserts totals of 120, 60 and 15, then checks that fr has TipoDocumento "FR" and a DocLiquidacao of type "AUL". Because FR gets only one value, the optional second argument of the Fatura helper (probably a second line or amount) never runs on the document that carries a liquidation. A problem that only shows up when an FR total is built from more than one component would go unnoticed.

I'll give FR a second value of 5, as FA and NC already have, and change its expected total from 60 to 70. The FA and NC inputs and totals stay as they are, and so do the checks on the FR type and the AUL liquidation. I'm not adding a separate test because this one already covers all three types together. No production code needs to change.